The garrison orders panel in the campaign UI no longer builds. The garrison, prisoner and party-order model it reads from has been renamed, and the panel still uses the old type, field and enum names. The panel should work against the current model and behave as before: the same four-column grid of order cells, the same "ready to serve" prisoner count in the summary, and the same Patrol, Follow and Return buttons for the garrison's parties. Other UI files are being brought up to date in the same way, and this panel should match them.

Right now `DrawSettlementGarrisonOrders` takes a `GarrisonOrdersView` from `C.GarrisonOrders(s)`. It counts ready prisoners by summing `z.Freshened` over `s.Prisoners.Stacks`, and it builds the party-order buttons from `GarrisonPartyOrder.GuardLord` and `GarrisonPartyOrder.ReturnHome`. The model now uses `GarrisonOrdersState`, a `PrisonerRecruitment` member on each stack, and the orders `Follow` and `Return`. Those are the names the button labels already show. The panel also calls `Cell(0, 0)` and more cells in the grid, but nothing in this method defines `Cell`, so the layout has no helper to compute its cells.

I'll define `Cell` as a local function right after `col` and `x0`, so it captures both values. Column `c` starts at `x0 + c * col` and is `col - 10` wide. Row `row` starts at `12 + row * 64` and is 52 high. That puts the second row at 76, which matches the summary label beside it, and I'll say so in a comment. I'm using a local function instead of a class member because the geometry depends on `w`, which belongs to this draw call.

`PrisonerRecruitment` needs an `(int)` cast before `Sum`, so it is probably not an int. I still need to check that its numeric value is the per-stack count of prisoners ready to serve, because the "3 ready to serve" text relies on it. A test should cover three things: the cell rectangles for a known width such as 976 (where `col` is 238), the summed ready count for a sample dungeon, and the Follow and Return buttons issuing the renamed orders. The other renames in the same pass, the siege stages, `accent:` on `IconButton`, and the top-level `UiIcon`, are handled in the other files.